The test kits each carry their own copy of a tiny helper that creates a named child GameObject under a parent. HeroWorld, CutsceneBuild, SaveKit and MainMenuTests each define one. The copies have drifted: some take a GameObject, one takes a Transform, and one also attaches components. Tests borrow whichever kit's copy is nearest, so an inventory test calls HeroWorld.Child and a dialogue test calls CutsceneBuild.Child. I want a single shared way to build child objects that every test fixture uses, so the kits stop duplicating it and tests stop depending on unrelated kits.

In this inventory test the target object gets its "Shadow" and "Sprite" children through HeroWorld.Child. The radar object is built the same way, and so is its "RadarHud" child. HeroWorld is the hero kit, and the only reason this file reaches into it for these children is that the helper happens to live there. The same pattern repeats across the suite. HeroWorld, SaveKit and MainMenuTests each have a GameObject-taking copy, the MainMenuTests one with optional component types. CutsceneBuild has a Transform-taking copy.

I'm pulling these into one static class at the top level, Parts. Its Child takes a GameObject, a name and params component types, and it has a Transform overload that forwards to it. Each kit's own copy goes away. Callers import the class with using static Parts, so a call reads as plain Child(...). I considered keeping HeroWorld's copy and pointing everyone at it. That would still tie dialogue, save and menu tests to the hero kit. A neutral class fits better. Passing no component types has to behave exactly like the old two-argument versions. Each version creates the object and parents it with SetParent(..., false), so local positions such as the sprite's 0.4 offset stay the same.

This file only needs the import and the shortened calls. The other kits lose their definitions, and every caller needs a matching import. That includes the Slingshot test, the dialogue test and the save menu fixture, plus any caller not listed here, which still needs a look. No new test is needed. The existing radar and target tests should pass unchanged, which confirms the hierarchy they build is the same.